Every test that boots the game duplicates the same setup and teardown. Each one points GAME_DATA_DIR at a fresh temp folder, starts the host, runs commands one at a time, then resets the player loop and deletes the folder. One test also clears a leftover exit-dialog flag by hand. This boilerplate is easy to get wrong or forget, and state can leak from one test into the next. I want each test, the options test included, to state only what it checks, with starting and cleaning up the game done the same way everywhere.

Right now the options test sets the GAME_DATA_DIR environment variable, calls GameHost.Start, and then issues "wait 3", "click BtnClose" and "click BtnSettings" as separate Run calls. After an action it calls Run("screen") to get something to assert on. At the end it calls PlayerLoop.Reset and deletes the directory itself. The title, promotions and host tests each have their own version of the same steps. The promotions test also has to clear UiExitGameDB._IsExitDBOpen because another test's quit leaves it set, and it sets GAME_CONTENT_DIR with a try/finally around it. These copies are starting to drift apart.

I'll move all of this into one shared test helper. It will make a fresh data directory, start the game on a data directory with an optional content directory, run a list of commands and return the screen afterwards, and tear down by resetting the loop and deleting the folder. With that, OpenOptions becomes a start plus one multi-command run, and each assertion reads the screen returned by the click instead of making a separate "screen" call. I prefer shared start and cleanup over a per-class base fixture because the tests start the game more than once on the same folder, and the helper fits that case directly.

The options test still has to show that MusicOn stays "False" and that Coins=5 appears as TxtCreditsAmount on the second start against the same directory. Cleanup needs to leave no environment or static state behind for the next test. The other test classes switch to the same helper, which lets the promotions test drop its manual flag reset and its try/finally.